Every one-dimensional barcode class keeps its symbol patterns (the table that maps each character to its value and bar/space widths) in an internal field whose name says nothing about symbols. The base class's own comments already call it the symbol table, so anyone writing or checking a barcode type has to work out what the field holds. The field should carry a name that says what it is, in the base class and in every barcode type that fills or reads it. Encoding, widths, check-symbol lookup and the existing accessor property must behave exactly as before.

The base class Pdf1DBarcode declares an internal Dictionary<char, DeviceContext> called previousPropStore. It creates the field in its constructor, then calls an override that each barcode type uses to register its patterns. The drawing routine indexes the field by symbol, and it throws for any symbol without an entry. FormatTemplate checks ContainsKey and sums module widths through ConnectRegistry(1). GetSymbolByValue walks the entries for a matching DisposeSymbol. In this class the registration fills digits '0' to '9' with nine-element patterns, plus 'þ' and 'ÿ' with three-element patterns. Nothing here is broken. The name is the problem: it reads like some saved-property cache, while the base-class comments already call it the symbol table.

I am renaming the field to symbolTable and leaving the rest alone. I could instead have the subclasses go through the existing ResolveAddin property, or add a protected registration helper. Both keep the confusing field name in the base class and add a second way to do the same thing. They also spread a style change across many files that only fill a dictionary. A plain rename of the field keeps every access pattern as it is. I am keeping ResolveAddin with its current name and signature, with its getter and setter simply pointing at the renamed field. Its name is odd too, but other code may call it, so renaming it is a separate question.

The field is shared, so the rename has to land everywhere at once or the build breaks. That covers the base class declaration, its initialisation, the drawing routine, FormatTemplate and GetSymbolByValue. It also covers every subclass that registers patterns: this one, the five-element digit coders, the four-letter pattern type, the two-entry type with 'E', and the one that registers '\xff' next to its parity table. The overridden UnregisterDockingPane that reads the field directly needs it too. Other barcode types not yet touched probably use the field as well, so I will search the whole project for previousPropStore and make sure nothing is left.

There are no new edge cases, because only the identifier changes. Some existing behaviour is still worth keeping in view while I work. In this class, '0', 'þ' and 'ÿ' all carry value 0. GetSymbolByValue returns the first entry whose DisposeSymbol matches, so for value 0 the result depends on dictionary enumeration order. The rename leaves this as it is, and it may deserve its own look later. The order of the registration calls stays exactly the same.

Tests should show that nothing changed in behaviour. For this class, FormatTemplate on each digit and on 'þ' and 'ÿ' should return the sum of the registered widths. Looking up a symbol outside the table should still fail, and ResolveAddin should return the same dictionary that drawing uses. A rendered barcode for a fixed input should come out identical for each affected type.